The same four lines — create an object, place it on a cell, give it a half-cell BoxCollider2D, put it on layer 2 so the mouse passes through — are repeated for every trigger zone: encounters, field passages, dialogue boxes, victory zones, invader targets, ambushes. I want one shared way to build such a zone, so the zones cannot drift apart.

Every place that builds a cell trigger repeats the same steps. It calls Nowy<T> with a name, sets transform.position, adds a BoxCollider2D sized 0.5 by 0.5, and sets gameObject.layer to 2 so raycasts from the mouse ignore it. This happens in Spotkanie, Przejscie, the victory zone setup, Dialogi.Strefa, the invader's TargetNeutral and the ambush StrefaZagrożenia loop. If someone changes the collider size or layer in one place and forgets another, the zones start acting differently. Since all of these already build on Nowy<T> in this helper class, a generic StrefaNa<T>(nazwa, miejsce) next to it fits best. I'll keep it without a parent argument, because none of the current callers pass one.

The helper only does the shared steps. The type-specific fields, like ramka, numerPola, myAi and dialog, stay at each caller. Every call site needs updating. A test should check that a built zone sits at the given position, has a 0.5 by 0.5 BoxCollider2D, and is on layer 2.